The race stage builds the cars, finish line, countdown board, pickups, pursuer, tutorial and hazards, but their sound fields, the headlight prefab and the track's particle emitters are all left empty. Any code path that plays a sound, shows a headlight at night, emits sparks or snow, or bursts over the finish line therefore gets nothing, or fails. The stage should fill these in with placeholder assets, so a full race, including the night track, runs end to end. The pursuer's speeds should be easy to adjust, so a well-driven car escapes it and a car left to hit the wall is caught.

Today the race part of the stage fills in only the visual prefabs. Each VehicleVisuals gets the shared particles and explosion, and a Body part with a mesh and renderer. The finish line gets a StartGrid and a StartFanfare with no clip. The countdown board has its panel and traffic lights but no audio. Pickups, OilSlick, PowerBox and Obstacle get their visuals but no audio banks. FleePursuer is added with its default speeds. RenderSettings is a bare component on a new GameObject. Everything the game reads from these empty fields is null. That is fine as long as nothing plays a sound or emits through the render settings, but a race that runs to the end will reach those paths.

The visuals part of the stage now provides Sound, a blank second of silence, and SoundBank, a bank of one such clip, so I can give every audio field a named placeholder cheaply. On each vehicle visuals prefab that means the grapple, crash, recoil, wall crash, mini reward acquired and released, and boost banks. The countdown board gets m_countdownAudio and m_startRaceAudio, and the fanfare gets its clip. I also add a new SkidMixer with a Skid clip, pickup and hazard banks, and the pursuer's catch and personal catch banks. Naming each placeholder after its field keeps any log readable.

The night track sets m_night on the render settings, so the vehicle visuals will want a headlight. I build a Prefabs/Headlight prefab with a spot Light and a StaticLightFlare and assign it as m_headlightPrefab. The body model also gets a VisibilityForwarder, probably so the visuals hear when the car goes on or off screen. At the finish line I add a FinishBurst child 3 units above the line, with a ParticleSystem that does not play on awake and a FinishParticleSystem, which probably tints and plays it in the winner's colour.

For the render settings I pull the construction out into a public NewRenderSettings. It sets the vehicle shadow colour and loads the spark, track snow and mini reward prefabs by the constants the visuals part now registers. Keeping it public means a scene that needs the same settings can build them without copying the code. I could have inlined the fields in AddRaceObjects, but the night track already looks the object up by name and tweaks it. One builder keeps the day and night tracks consistent. The name "RenderSettings" has to stay, because that lookup relies on it.

The pursuer's speeds are the awkward part. I don't know yet which cool-down and catch-up speeds separate good driving from driving into the wall. So I read them from the COOL and CATCH environment variables, defaulting to 30 and 45, which lets me tune them without rebuilding. A value that does not parse will throw at stage build time, so that needs care when setting them. The tutorial's grapple indicator should also start hidden, since the tutorial presumably shows it only when a grapple zone is reached.

A test should load Track01 and the night track and check that every audio field on the vehicle visuals, board, fanfare, pickups, hazards and pursuer visuals is set. It should check that the render settings' three particle prefabs load non-null, that the finish burst exists and does not play on awake, and that the grapple indicator starts hidden. A full race, from countdown to the end of the race, should run without null references.